In the settings page, the reset-icons and reset-styles handlers each carry their own copy of the same loop that empties a set of database tables, and the two copies are written slightly differently. I want the table-clearing logic in one place, so both resets behave the same and future reset options can reuse it without another copy.

Today ResetIconsClicked fetches IDbOps once and runs "delete from" for Melvatra, FavouriteDb and IconDb. ResetStylesClicked does the same for StyleWpDb and StyleLineDb, but it calls DependencyService.Get<IDbOps>() on every pass through the loop. The behaviour matches, yet the duplication invites drift. I plan a private static async helper that takes the table names as a params string array, resolves IDbOps once, and awaits each delete in turn. Params keeps the call sites to a single readable line each. Static fits because the helper uses no instance state. The helper returns Task, not void, so the async void click handlers can await it and only then clear IconManager or MelvatraStyleManager.

Order and semantics stay as they are: the confirm dialog still comes first, deletes still run one after another, and each in-memory cache is cleared only after its deletes finish. An empty argument list would do nothing, which is harmless. The names are still put into the SQL by interpolation, so only the fixed literals should be passed in. A test should check that each reset empties exactly its own tables and leaves the other group's tables untouched.